Person search ignores the searcher's access groups. When a teacher searches for students or employees, the results include users from every template, even templates whose access group he does not belong to. For example, a member of Teachers-HF should see only students on the HF template, but a search for "Hansen" today also returns STX students. Searches should be limited to the templates the user's access groups cover, as the user's search access already describes. Callers that explicitly ask to disregard access groups should still see everyone.

Right now GetPersons builds one query over Students. It filters on UserTypes_ID and the name or login match, and orders by FullName and Studienr. GetStudents and GetEmployees both accept a UserVariables object and a DisregardAccessGroups flag, but they pass neither to GetPersons. So the searcher's identity plays no part in the results. The user's search access is already available as UserVariables.SearchAccessGroupsSQL, which is a condition on the user's template. The restriction therefore only needs to reach the query.

I'll give GetPersons an optional access string and append it after the Where clause. For the condition to resolve, Students has to be left-joined to ConfigurationTable on TemplateNumber = Number. Once that join is in place, every column in the select, where and order by clauses has to be qualified with Students so none of them is ambiguous. I use a left join so students with no template still come back when there is no access condition. The parameter defaults to an empty string, which means GetStudent and the other single-login lookups keep their current unrestricted behaviour. GetStudents and GetEmployees pass an empty string when DisregardAccessGroups is set or when UserVariablesObject is null. Otherwise they pass SearchAccessGroupsSQL. I still need to check that this string begins with a connective such as "And" and that it refers to ConfigurationTable columns by names that match the join.

The test should log in a directory user who belongs to Teachers-HF. It should set up two templates: HF mapped to Teachers-HF and STX mapped to Teachers-STX, with a student named Hansen on each. A search for "Hansen" through the general search must return only anha01. It also helps to check that the search page still opens for him, and that an absence admin group member still reaches the absence administration after logging in.